Formula fields of the Bool type fail their compile check in the report designer. Valid logical formulas are rejected, or get through in a form that makes no sense as a logical value. A Bool field should be checked as a boolean expression, so that correct logical formulas compile and wrong ones are caught.

When the designer validates a field, it links the element with the general element collection. It then builds a string S that wraps _element.ExecutableFormula according to the field type. Reference fields keep their own branch. Every field that is neither Bool nor Reference falls through to the else branch, which the comment says uses a decimal cast. The Bool branch wraps the formula in a string cast. A true logical expression like a comparison or an && chain cannot be cast to string in C#, so valid formulas fail to compile. The intent is also wrong: the check should confirm the formula yields a boolean.

The fix is to wrap Bool formulas in a bool cast and correct the comment above, which also says "string cast". I only change the Bool branch; the Reference and else branches stay as they are. A test should show that a comparison formula on a Bool field now compiles, and that a numeric or string-only formula is rejected. I should probably also check whether anything else that evaluates Bool fields at run time assumes the string form.